The scripted player that drives the game through text commands can "tap" a level on the map, or use swap, cookie, irradiate and universal, even when the screen holding those buttons is not showing. A real user cannot do that, so scripted runs can reach states players never could. Each such command should do nothing unless its button's screen is active.

Today the "tap" case finds the level under s.levels and opens it whenever the transform exists and its Button is enabled. It never checks whether the menu is visible. The swap, cookie, irradiate and universal cases call s.level.ChangeBalls, main.UseCookie, main.UseIrradiate and main.UseUniversal with no check at all. A script can therefore open a level from the game screen, or fire a booster while the menu is up. That does not model a real tap, and it can probably corrupt level state. The fix is to gate "tap" on s.menuScreen.activeSelf and the four booster commands on s.gameScreen.activeSelf.

For the boosters I merge the four cases into one guarded block. Inside it, a small dictionary maps each command word in w[0] to its action, so the guard is written once instead of four times. A command with no screen behind it still breaks out quietly, as the disabled-button path already does, so scripts keep going. Tests should check three things: "tap" is ignored while the game screen is up, each booster is ignored while on the menu, and both still work on the right screen.